RuneManager has readability problems in several places. Loop bounds and locals have vague names such as num, num2, tsh, trar and ts. The rune-loading code misspells the owner variable as "owenrId". One stat calculation also has a redundant double cast. These names make the secondary-stat selection, the rune reordering by shape and rarity, and the owner lookup harder to read and review. I want these spots cleaned up so each name says what it holds. Behaviour must stay exactly the same: same ordering, same lookups, same numeric results.

In the method that picks a new secondary stat, two branches each declare a local called num. When the rune has fewer than five unique secondary stats, num holds RuneManager.Instance.CountSecStats and bounds a loop over getSecondaryStatAt. Otherwise it holds countUniqueSecondaryStats() and bounds a loop over getUniqueSecondaryStatAt. The two have the same name but count different things. I will rename them statCount and uniqueStatCount so each loop's bound is clear. Each is local to its own branch, so the renames cannot collide.

The rune reordering method builds a list of shapes (tsh) and a list of rarities (trar). It uses num and num2 as counts and ts for the current element in both loops, even though ts is a TRuneShape in one loop and a TRuneRarity in the other. It sorts them with shapeSort and raritySort, then walks shapes forward and rarities backward to build newOrderRunes. I will rename these to shapes, rarities, shapeCount, rarityCount, shape and rarity. Every use must change together, including shapes[i].Sku and rarities[j].Sku inside the comparison with r.ShapeSku and r.RaritySku. The loop directions and bounds stay exactly as they are. Only the identifiers change, so the resulting order is unchanged.

In the rune parsing code, owenrId is a typo. It is set to "0" by default and overwritten from _rune["creature"] with quotes stripped. It is then compared to "0", used as a key into _obtainedCreaturesDict, and passed to CreatureManager.Instance.get. I will rename it ownerId at the declaration and at each of those uses. The existing comment about the indexer throwing when the id is missing still applies as written. I am not changing that lookup's behaviour here, only the name.

The stat value computation has `(double)((double) value / mult)`. The outer cast does nothing, because the division already yields a double once value is cast. I will simplify it to `(double) value / mult`. Precedence makes the cast bind to value before the division, so the result is identical, and the following `(float)res` is untouched.

I considered going further, for example replacing the nested loops with LINQ or fixing the indentation, which mixes spaces and tabs. I rejected both. A pure rename keeps the change reviewable and carries no behavioural risk. Restructuring the reorder would need its own justification and tests. All the renamed identifiers are locals, so nothing outside this file should need to change. Even so, I will run a quick search for the old names in case any appear in string-based reflection or logging. That is unlikely for locals.

No new tests are strictly required, but existing coverage should confirm behaviour is preserved. Sorting runes should yield the same order for a fixed set of shapes and rarities. Loading a rune with and without a "creature" field should attach it to the same owner or leave it unowned. Stat values computed from minValue and mult should match to the float. If any of these lack tests, a small characterization test on the reorder order and the owner assignment would pin it down.